A keyword series rule records an episode again even when an earlier run has already scheduled it. This happens when the episode has the same programme title and synopsis, including when the earlier booking is on another channel. Wanted: a keyword rule treats an episode that is already scheduled as a repeat, so the same story is not recorded twice.

In SeriesScheduler, the repeat check adds the pair (ruleKey, trimmed synopsis) to the seen set. The comment says a repeat is identified by the rule's key plus the trimmed synopsis. For a title rule the two keys probably coincide. For a keyword rule, ruleKey comes from the keyword (say "chase") and not from "The Chase", so an episode whose synopsis is already booked never collides and gets planned again. I could try to derive a rule key for the scheduled entries, but a booked recording carries a title and not the rule's keyword. So the guide programme is the side to change: I key it by Key(p.Title). That also keeps two differently titled shows that match one keyword apart when they share a synopsis.

Two things stay as they are: a programme with no synopsis is still never a repeat, and the slot is marked taken only after every filter has passed. For the test, I add a keyword rule on channel "b" with an earlier booking of "The Chase", "Ep 2" on channel "a". The test pins the planned offsets to -10, 180 and 200 minutes, so the episode already booked drops out.